When the forage import runs for a user who has never saved settings, IgnoreLoads comes out "false". CreateParameters seeds it with "true", and the comment even admits the two disagree. A fresh install should behave the way the parameters were defined. The registry fallback for IgnoreLoads should match the CreateParameters default so first-run behaviour is predictable.

ReadParameters opens (or creates) the ForageImport key and reads each setting with a fallback for when nothing is stored. For IgnoreLoads that fallback is "false", while CreateParameters sets "true". So on first run the registry read overwrites the seeded value and loads are not ignored. The existing comment records the mismatch rather than explaining any reason for it, so I treat it as a bug. The cotton importer probably has the mirror-image problem: its fallback is "true" against a "false" seed. It gets the same treatment there, so each importer's fallback matches its own seed.

I could instead change CreateParameters to "false", but the seeded value is the declared default and what the rest of the parameter set is built around. Changing the fallback touches only the missing-value path. Users who already have an IgnoreLoads value stored keep it. I'll also rewrite the comment to state that every fallback equals the CreateParameters value. A test should run ReadParameters against an empty key and check IgnoreLoads reads "true". It should also confirm that a stored "false" is still honoured.